A KPL FOR loop with a negative STEP, such as "For i = 10 To 1 Step 0 - 3", never runs its body. The generated loop condition always tests that the counter is less than or equal to the end value, whatever the step. Counting down needs to work: the loop should keep going while the counter is at or above the end value whenever the step is below zero.

Today the method that builds the FOR condition always returns a single LessThanOrEqual comparison. It compares forDecl.Left against the walked end expression, which is child 5 and is evaluated again before each pass. A descending loop starts above its end value, so the test fails at once and the body is skipped. The step is often an expression such as "i * 2" or "0 - 3" rather than a literal, so its sign cannot be decided while generating code. The condition therefore has to check the step at runtime: (step >= 0 And x <= end) Or (step < 0 And x >= end). When the "Step Opt" node has no children there is no step, and I keep the plain <= comparison so loops without STEP produce exactly the code they do now. For the >= comparison I walk the end expression again, and I walk the step's child 1 once and use it in both step tests, so both are re-evaluated on every pass, the same as the end value already is.

The generated-code test for "Step i * 2" has to expect the new combined condition instead of the bare <= test. I also want an interpreter test that runs "For i = 10 To 1 Step 0 - 3" and traces 10, 7, 4 and 1.